The copyright-registration tests carry opaque prefixes, J1_ through J9_, in their method names, for example J4_DoAnulowaniaPodwładnychOdPoczątkuZeszłegoMiesiąca. The prefixes mean nothing to someone reading a test report, and the descriptive part of each name already says what is checked. The companion console demo also labels its output lines "J1" to "J9", so its output cannot be read without knowing the numbering. Test names and demo labels should describe the behaviour they exercise and nothing more. That way failures and demo output are clear at a glance and stay consistent with each other.

Each [Fact] in CopyrightTests starts with a J-number followed by a descriptive Polish name: J1_ZakładkaPracownika, J2_UstawieniaToJedenWiersz, and so on up to J9_LogZadaniaCrWgOkresu. The numbers look like a checklist index, and nothing in the test bodies refers to them. They only add noise and make the test runner's output harder to scan. The descriptive halves already identify the behaviour: the employee tab, settings being a single row, workflow registration per type, the cancellation list and selection, manager and employee views, the period-filtered list, and the CR task log.

The fix is to drop the prefix and keep the rest of each name as it is. Renumbering or replacing the names with English ones are the other choices. Renumbering keeps the meaningless index. Switching to English breaks consistency with the Polish domain identifiers the tests use, such as host.Zakładka and GetListAnulowanieRejestracjaPracyTworczej. I leave the test bodies, assertions and slice ranges (r[..4], r[..2], r[5..]) untouched, so the renamed tests assert exactly what they did before. Because xUnit discovers tests by attribute, nothing else in the test code needs updating. Any external filter or CI configuration that selects tests by a J-prefixed name probably needs a look, though.

The console demo prints the same nine scenarios with "J1 " to "J9 " labels, and it should change alongside the tests. I give its lines short English descriptive labels: "tab:", "settings:", "workflow:", "to cancel:", "cancel:", "manager, direct:", "employee:", "standard, this month:" and "CR log:". The demo's output is already in English ("same row", "none chosen", "after two choices"), so English labels fit it better than the Polish test names would. Only the label strings change. The calls, the order of operations and the Pokaż formatting stay as they are.

No new test is needed, because this is a pure rename. The check is that all nine tests are still discovered and pass under their new names. No two names must collide now that the prefix is gone. The nine descriptive suffixes are all distinct, so that holds.